At login two tabs load the orders at once, and LiteDB can then fail with "Member ... not found". Today only the tests guard against this, so the app can still hit it. The printed order also shows the total as "338.50" where Brazilian sellers expect "338,50".

This test class's InitializeAsync builds the Pedidos mapping up front, using a throwaway in-memory LiteDatabase and IncludeAll, only to dodge a race. LiteDB 5 hands a type's mapping to other threads while it is still listing the members. So the login's parallel loads can find a member missing. The fix belongs in the app: RegisterTypes will map every stored type on BsonMapper.Global (Pedidos, Itens, Produtos, Precos, Clientes, Empresas, Vendedor, Rota) before any page reads them. Then this warm-up, and the similar ToDocument one in OrderTests, can go. I map all the types rather than only Pedidos because orders reach the others through their references.

The print test asserts the total in the bracketed line. OrderTests no longer forces pt-BR on the thread, so the receipt probably has to format the amount in Brazilian form by itself. The assertion should then expect "(338,50)". The bytes checks stay as they are.